The legacy aPatImport channel cannot download a workspace: calling DownloadWorkspace always throws NotImplementedException. It should instead return the workspace held in the channel's .padfx project file, so legacy project files on disk can be opened and processed like other project data.

Right now the channel keeps a reference to its .padfx file in _padfxFile, but DownloadWorkspace simply throws NotImplementedException, and its doc comment says legacy channels do not support it. That leaves callers with no way to get a Workspace out of a legacy project file through the channel. A shared reader in Ion.Sdk.Ici.Channel can turn a .padfx into a Workspace: it unzips DataSource.padf and links the structure objects by ParentID. Its async ReadAsync already returns a Task<Workspace>, so I can return its result directly rather than write a second parser in this class.

Since the reader lives in Ion.Sdk.Ici.Channel, which this file already imports, the Ion.Sdk.Ici.Channel.Padfx using is no longer needed, and I also update the doc comment. PadfxHandler should refer to the reader by its full name. A missing DataSource.padf surfaces as InvalidDataException. Tests should read a small written project through this channel and check that the hierarchy is correct even when a child comes before its parent in the file.